The balance summary dialogs in billing disagree with each other. Each transaction listing builds its own totals from a differently named amount field: order amount on one screen, invoice cost on another, transaction amount on a third. The same invoice, payment, adjustment, refund or credit can therefore be counted from different values depending on where the summary is opened. The summary on this screen should total every bucket from the same amount that the other billing screens use. Users should see one consistent set of invoice, rebilled, voided, payment, adjustment, refund and credit totals wherever they open the summary.

Right now this screen groups the loaded transactions by TransactionType and fills a TransactionsBalance from the groups. The invoice total, the rebilled subset (IsRebilled == true), the voided subset (IsVoided == true), and the payment, adjustment, refund and credit totals are all summed from OrderAmount. InvoiceBalance is the only figure that already comes from Balance. The other billing screens that build the same summary each read their own field for the money amount: InvoiceCostAmount in one, TransactionAmount in another. So three screens feed one dialog from three differently named values. That is probably why the totals don't line up.

The project is moving the transaction rows onto a shared Amount and Balance, and this screen needs to follow. I'll switch every OrderAmount sum here to Amount and leave the grouping key, the Balance sum and the IsRebilled/IsVoided filters as they are. I could keep OrderAmount and only map it in the other screens, but then this screen stays the odd one out. The point is that one dialog reads one notion of "amount" everywhere. I still need to confirm that Amount on this row type holds the same value OrderAmount did. If it doesn't, the invoice figures would change meaning here, not just their source.

The empty-group behaviour has to survive. When a transaction type has no rows, FirstOrDefault returns null and the null-conditional falls back to decimal.Zero, and that doesn't change. The rebilled and voided totals are still subsets of the invoice group, not separate buckets. The == true comparisons hint that those flags may be nullable, so a null flag should keep counting as not rebilled or not voided. Beyond this screen, the row type behind it has to expose Amount. The sibling screens are being moved to Amount and Balance too, one of them grouping by Type rather than TransactionType. Whatever else still reads OrderAmount on these rows probably needs a look.

A test should build a small set of transactions covering invoice, payment, adjustment, refund and credit. Some invoices should be flagged rebilled or voided, and one type should have no rows at all. The test then checks that each total equals the sum of Amount for the right rows and that the missing type yields zero. Ideally it also runs the same data through a sibling screen's calculation and asserts that the totals agree.